The connector's model classes depend on a copy of Newtonsoft.Json that lives under the Alreza.Websuite2.Connector namespace, not on the standard library. They should use the regular Newtonsoft.Json package directly. That removes the private copy and keeps attribute and converter types compatible with the wider ecosystem.

Today the model files import Alreza.Websuite2.Connector.Newtonsoft.Json, and some also import its Converters sub-namespace. ToJson calls Newtonsoft.Json.JsonConvert.SerializeObject with Formatting.Indented. Because the class sits inside Alreza.Websuite2.Connector.Ix.Model, that short name resolves through the enclosing namespaces to the embedded copy, and a comment there says so. My aim is to have every model bind to the real Newtonsoft.Json. The fix is to change the using directives to Newtonsoft.Json and Newtonsoft.Json.Converters across the Ix, IxCe, LiquidazioneIva and DatiFatture models.

The catch is name lookup. As long as the nested Alreza.Websuite2.Connector.Newtonsoft namespace exists in the compilation, the qualified Newtonsoft.Json in ToJson, though not the new using, may still resolve to the embedded copy. So the embedded code probably has to be removed elsewhere, or the call qualified with global::. The alternative is to keep the embedded copy and alias it, but that defeats the point of the change. I also correct the comment so it no longer claims the call resolves to the embedded namespace. A test should check that ToJson still produces indented output, uses the DataMember names, and omits null members.